The transducer validity check rejects real left-ear setups and accepts an undefined ear. BC transducers fail on the left ear. AC and FF transducers fail on the left ear too, but pass with Earside.Undefined. Validation should accept actual ears (left, right, and both where allowed) and reject an undefined side.

Today `IsValid` in `TransducerTypeExtensions` returns false for `TransducerType.Undefined` and throws `ArgumentOutOfRangeException` for any value outside the enum. BC is accepted only for `Earside.Undefined` or `Earside.Right`. AC and FF are accepted for Undefined, Right or Both. So `Earside.Undefined` is treated as a valid side in every branch where `Earside.Left` should be, and a left-ear BC, AC or FF configuration is reported invalid. The doc comment repeats the mistake. The sensible fix is to swap Undefined for Left in each branch and keep the existing structure. Both stays allowed only for AC and FF, not BC.

The summary comment needs the same correction. I should probably check callers that passed Undefined and relied on it being accepted. Tests should assert that BC accepts Left and Right and rejects Both and Undefined. They should assert that AC and FF accept Left, Right and Both and reject Undefined. A TransducerType.Undefined input should stay false, and out-of-range types should still throw.